Transactions on non-persistent database connections don't behave correctly. Statements run inside a transaction are not reliably kept until commit, because the connection is dropped after each statement. Transactions should work the same way whether or not the connection is persistent, for both SQLite and MariaDB/MySQL.

Right now the finally block that runs after a statement disconnects whenever connectionInfo.Persistent is false. It doesn't check whether a transaction is open. On a non-persistent connection that means the connection backing the transaction is closed partway through. The transaction's statements are then probably lost or applied wrongly, instead of becoming visible only after Commit. The fix is to skip the disconnect while a transaction is in progress. I'll leave the connection open and let Commit close it, which the new comment states. I prefer this to forcing transactions onto persistent connections, because it keeps the persistence setting meaningful and changes only the teardown point. I still need to check that Commit, and probably rollback too, actually disconnect non-persistent connections so they don't leak.

For tests, KeepsTransactionStatementsOnlyAfterCommit and its MariaDB counterpart currently run only with a persistent "main" connection. I'll loop them over both persistent and non-persistent, with the "reader" connection still non-persistent. That way they check that another connection sees no transaction statements before commit and sees them after, in both modes.